Refighting a dungeon level that has no occupant crashes the battle-result handling, because the code reads the node's occupant without checking it exists. Handling should continue and simply keep the territory's previous lastOccupant, both when the zone is won and otherwise.

In the win branch, once the node is found locally, the handler sets nodeModel.star. It then assigns territory.lastOccupant from nodeModel.occupant.npc and refreshes node state. The else branch does the same assignment whenever nodeModel is non-null. Neither path checks occupant. A dungeon level fought a second time probably has no occupant anymore, so occupant is null, the dereference throws, and the rest of the handling never runs. That includes UpdateNodesState and the buffer attribute lookup.

The existing comment already says lastOccupant is kept when the zone is unknown locally. I'm treating a missing occupant the same way and guarding the assignment in both branches, so the prior value survives. I'm not clearing it or inventing a placeholder NPC id. The win path must still update star, call UpdateNodesState and apply the attribute. A test should replay a result for an occupant-less node in both branches and check that nothing throws and lastOccupant is unchanged.